Pressing the help key or choosing help from the context menu can crash a form when nothing on it has focus. The form should simply show no help in that case, and this should hold the same way across every form with this help lookup.

The help key handler and JALVOTIXHelp_ContextMenu both test this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, probably when the form has no focused child, and then the condition itself throws a NullReferenceException before any help logic runs. The same pattern repeats across many forms and user controls in the project, so the guard has to go into each of them, not just this file.

I'll add a null check on ActiveControl at the start of the existing condition, with the old Tag test grouped after it. When ActiveControl is null, the help index stays an empty string, which the comment already says means nothing is shown. The change leaves Parent unchecked, so a parent-less active control still needs a look. A test should invoke both handlers with no active control and expect no exception and no help display.